The alarm-sound tests for OnTestCompleted are unreliable under Mono. The form's alarm player has no stream loaded in the test. Mono's player then spins without ever stopping, and a Stop called right after PlayLooping gets missed. The test hangs or leaves the alarm running. I want these tests to finish reliably on Mono.

Today the test reaches into the form's private alarmPlayer SoundPlayer, sets the mode and EnableNGSound, and then calls PlayLooping or Stop depending on alarmBefore. After that it invokes OnTestCompleted and stops the player in a finally block. The program loads its alarm by a name the test can't reach, so the player has no Stream here. On Mono a player with a missing stream never stops spinning. On top of that, Mono's looping player ignores a Stop that arrives before its start has settled. So in the alarmBefore case, and in the final cleanup, Stop may do nothing.

I'll give the player a real stream, Properties.Resources.Sound_NG, before driving it. I'll also add a short Thread.Sleep(200) after PlayLooping and another before the final Stop, so each Stop lands once playback is actually running. That needs System.Threading. Fixing the form itself isn't needed; this is a test-harness problem. The test should still check the "stopped" state after OnTestCompleted and must not hang.